When a download fails during installation, the installer says "Installation failed" and hides the progress bar, but then nothing else happens. The user has no button to retry and has to restart the installer. The failure screen should offer Install again, together with the install-location and options controls when this is a first install.

Right now the catch block sets the status to "Installation failed", puts the exception message in the detail, and hides `bar` through `Invoke`. At that point the action button, the install-location panel and the options panel all stay hidden from when the install began, so the failure screen is a dead end. The fix belongs in that same `Invoke` call so all UI changes stay on the UI thread. It makes `btnAction` visible again. It shows `pnlInstallLocation` and `pnlOptions` only when `_firstInstall` is set, which probably matches how the initial screen decides whether to show them. Simply showing both panels every time would be wrong for updates.

The existing test, `DownloadError_ShowsInstallationFailed_AndHidesTheBar`, should be extended and renamed. When "Installation failed" appears, it should also check that an "Install" label is showing and that the single `TextBox` (the location field) is visible. That case runs with `Installed(null)`, meaning no prior install, so the location panel is expected to be visible.